An import or export has no record of what it reported while running, so when a CAD import such as an advanced Inventor read fails, callers can only see the final error. Each action should keep its messages, looked up by its action id.

Today the document class holds its documents, files, shelved temporary data and a lazily made product, but it has no per-action report. An importer can only return one error message, and the progress notes it produces along the way are lost. I want the document to keep one report per action id, made the first time it is asked for, so the importer can add entries as it goes and a caller can read them after the import ends, including after a failure. The report goes in a dictionary keyed by action id, and the lookup goes on the document interface as GetOrCreateImportExportReport.

I am also passing the document into the CadProduct constructor, alongside AllocateNewId. That way product-level code can probably reach these reports too, and the constructor has to change to take the document. The dictionary itself is not locked. If importers run on their own threads, I still need to check whether two threads can create reports at the same time. The report adds its own lock around its entries. A test should show that a failed licensed read still leaves an "Advanced MBD translation started" entry in the report for that action id, and that a second call with the same id returns the same report.